The boost's scrolling material gets reassigned every frame, because the check against the normal or perfect material never matches once the renderer holds its own instance. This keeps creating fresh material instances, wastes work and churns memory. The boost should keep the same material from frame to frame and swap only when the score multiplier crosses the threshold.

Each frame, Update in Boost reads MeshRenderer.material to set the texture offset. Reading .material gives the renderer its own instance, so it never equals NormalMaterial or PerfectMaterial, the assets I compare against. When ScoreMultiplier is above 2 the perfect branch runs every frame, and otherwise the normal branch does. Either way the material is reassigned and cloned again, then given the offset again. Comparing against sharedMaterial might work, but it is fragile once a clone is made. The simpler fix is to keep a private field holding the asset I last assigned and compare against that. I set it just before each swap.

On the first frame the field is null, so the matching branch runs once and sets the correct material, which is what I want. After that, swaps happen only when the multiplier crosses 2, and the offset is still applied right after each swap. A test should take boost.MeshRenderer.material, run one frame, and assert it is the same instance.